The developer debug settings dialog (Dev edition, Pro ribbon) mixes screen-capture options with a USB/Wi-Fi connection choice and a Wi-Fi IP field, and the ADB settings store loads and saves those two connection values with everything else. The connection choice should no longer be part of these settings. The dialog should offer only the screen-capture options (screencap and pull commands, path, width, height, show capture), with no leftover empty space. Saved settings, including those migrated from the old plain XML, should keep only the capture values. The connection type and IP are not carried over.

Right now `DebugSettingForm` builds a fixed-layout dialog by hand. The capture controls run down to `showImgCheckBox` at y=130. Below it sit a `typeLabel`, two radio buttons (`usbRadioButton`, `wifiRadioButton`), an `ipLabel` and an `ipTextBox`. The OK and Cancel buttons are at y=222 in a 462×259 client area. The constructor fills the radios and the IP box from `AdbSetting.debug_type` and `AdbSetting.debug_wifi_ip`. `DoOk` writes them back before `AdbSetting.Write()`. `ResetUI` themes the IP box and both radios.

The need is to drop the connection type from these settings entirely rather than just hide it. Hiding the controls would still leave the values persisted and reloaded with no way to edit them, which is worse than either option. So I take the fields out of `AdbSetting` itself: the two statics, their copy in the legacy migration branch, their copy in the normal read path, and their assignment in `Write`. The class summary should then say that only the cmd_* values are loaded and saved, and that debug_type and debug_wifi_ip are not carried over. Anything else in the project that reads `AdbSetting.debug_type` or `debug_wifi_ip` will stop compiling. I need to search for those and fix each caller, because the connection logic probably consults them somewhere. Whether `DebugTypeEnum` is still referenced after that, and whether the `_Debug`/`_Pro` XML shape classes still declare the two members, also needs a look.

In the form, I remove the five connection controls from the field lists, from the initialisation, from `ResetUI`, and from the `Controls.AddRange` array. That leaves the buttons with nothing above them but the checkbox. I move OK and Cancel up from y=222 to y=164 and shrink `ClientSize` from 259 to 201 in height. That is the same 58-pixel step for both, so the gap between the buttons and the bottom edge stays as it was. Horizontal positions and the 462 width don't change. Disabling the controls instead would keep dead UI and a stale value round-tripping, so removal is the cleaner choice.

Existing settings files are the main edge case. A saved `_Pro` file, or a legacy plain file that the migration branch reads, probably still contains debug_type and debug_wifi_ip elements. If the XML classes keep those members, the values are simply read and ignored. If I drop them from the classes, I need to confirm the deserializer in `Xml` tolerates unknown elements, so old files still load instead of falling back to defaults. After migration, `Write()` will save a file without the two values. That is intended, and the old values are not preserved.

A user with Wi-Fi selected loses that choice silently. Given the aim, that's acceptable, but whatever consumed the setting must now behave sensibly without it. I'll check what it falls back to when I fix the callers.

The existing round-trip test opens the dialog, sets the IP box, ticks the Wi-Fi radio and sets width to 480. It then clicks OK, resets the statics, calls `Read()` and asserts all three. It has to drop the control lookups, the resets and the assertions for IP and type, or it no longer compiles against the removed fields and would fail at runtime looking up controls that no longer exist. It should still pin down that the width persists through the dialog and `Read()`. If practical, a test that loads a file containing the old connection elements would confirm that legacy data still reads cleanly.